The ribbon plug-in's registry registration and unregistration routines don't reliably release the registry handles they open under the current user's product root. The Applications key and the per-assembly key created beneath it can stay open. This is worse when a call fails partway through. Repeated register and unregister cycles, or a failure during them, should leave no open keys behind, so the host application and later registrations see a clean registry state.

In the registration routine, wfparentKey is already disposed by a using block. But regKeyApp, opened writable from "Applications", is a plain local that is closed only by the explicit regKeyApp.Close() at the end. Any exception from GetSubKeyNames, CreateSubKey or the SetValue calls skips that close. The per-assembly key, regKeyThisApp, is never closed at all in the lines I'm changing. The unregistration routine opens regKeyApp the same way and, as far as I can tell, never closes it, though I still need to check the rest of that method. The fix is to fold regKeyApp into the existing using chain, stacked under wfparentKey, so one block governs both. That is simpler than a try/finally. I'm also adding regKeyThisApp.Close() after its last SetValue. The existing regKeyApp.Close() can stay, because closing a RegistryKey that will also be disposed is harmless.

The missing-key case behaves as before. If the product root or Applications key is absent, wfparentKey or regKeyApp is null. A using over null is legal, but the next member access still throws, and the comment I'm keeping says so. Name matching and the values written are unchanged. A test should run Register and Unregister several times in a row and confirm the values are written and then removed. It should also force a failure partway through and check that the Applications key can afterwards be opened writable again or deleted.